In product search, the root row (the product's own unit) shows the same available stock as the other hits, even when that unit is bigger than the base unit. It should show stock counted in the product's own unit, as whole units like the pack rows, so the figures read correctly.

Right now the root PackCandidate is built from hit with only Pack replaced by a PackRow in product.UnitCode with factor 1. So AvailableStock stays as hit.AvailableStock. When the product's unit is a multiple of the base unit, that number is not in the unit the row is labelled with. The pack rows already count stock in whole units of their pack, so the root row is the odd one out.

I'll override AvailableStock inside the same with-expression. I only do this when inStock holds and baseUnit.FactorToBase > 1. In that case I take stockRow.Available.ToBase(), clamp it at zero, divide by the factor, and round toward zero to baseUnit.DecimalPlaces, so a partial unit never shows up as a whole one. Otherwise I keep hit.AvailableStock, because with a factor of 1 nothing needs converting. Tests should cover a product whose factor is greater than 1, a remainder that is truncated, negative available stock shown as zero, and a product with factor 1 that keeps its value.